Audit records are being lost for some objects. An entity is only given a RecordId when its Id property is an ObjectId or a string. An entity whose Id is another type, such as a Guid, or an entity with no Id at all, ends up with a null RecordId, and that record is later dropped. Every audited change should be kept. A record should carry its Id as text whatever the Id's type, or an explicit placeholder when there is no Id.

Right now the service looks up a property named "Id" on dataOriginal, and then on dataModified. It fills RecordId only when that property's type is ObjectId or string. Any other type leaves RecordId null, and so does an object with no Id property. The existing comment says such records are later dropped. That is why audits of Guid-keyed or Id-less objects disappear. I could add Guid as a third allowed type, but that only fixes one type and still loses Id-less objects. Instead I'll keep the ObjectId branch and let the fallback branch accept any Id type, converting the value with ToString. That works for Guid, int and other key types.

After both objects are checked, if RecordId is still null I'll set it to "Not specified". That covers three cases: no Id property, an Id whose value is null, and both data arguments being null. The comment above the lookup needs updating to match. I'll also want to look at whatever code drops null-RecordId records, since it probably never fires now. A test should log one anonymous object with a Guid Id and one with no Id. It should then read them back by user and expect the Guid's text and "Not specified".